In a network match, each player's client starts sending its turn data as soon as its own match scene is built. It does not wait for the other players to finish loading. A slow loader can therefore fall behind, or the turns can start before everyone is in. The turns should begin only once the game server reports that every player has loaded. A rejoining player should then get the match's earlier turns replayed from the first.

Right now the DHSlaveTurnClient constructor does two things. It sets Singleton, and it immediately sends the player's data for the first PredictTurnDelta turns. So the turn stream starts the moment the game play scene wakes and builds the turn client, with no regard for the other players. I'm moving that sending into a separate SendFirstTurns method. The scene's per-frame update calls it when the network manager reports the GS_Event.StartTurn event and a turn client exists. That check has to stay tied to null != DHSlaveTurnClient.Singleton so that single play never reaches it. When DHGlobalData.Singleton.isRejoining equals RejoinState.Enable, I also first ask the game server for the stored turns, via Send_Game_StorageMsg(1), so they are replayed from the first.

Loading has to cooperate too. Scene_Loading needs a network callback, LoadingIsComplete, which reports the load to the server and waits for the room to be in GamePlay; the PvP room registers it. A test should check that while the second player is still loading, the first stays in Scene_Loading at turn 0. It should then check that play starts once he reports 100.